Several UI tests need to wait for work the tasks page does in the background, such as loading its list or finishing a sync, because that work outlasts the screen's quiet spells. Each test currently writes its own polling loop, and the copies have drifted: one of them never settles the screen afterward. We want one shared way to wait, so that every test waits the same way and the waits can be fixed in a single place.

This test file has a private static `Until` helper. It polls a condition every 200 ms for up to 20000 ms and then awaits `Screen.Settle()`. `Loaded()` and the two sync waits use it. Other test files copy the loop inline. One of those copies, after logging in, waits for `LoadView` but never calls `Screen.Settle()`, so that test can tap before the screen has caught up. Another copy spells the loop out with the condition written in a different order. The duplication is the root problem, and the missing settle is the drift it has already caused.

I will move the helper onto `User`, next to `Tap`, `Type` and `Answer`, because tests already drive the app through that class. That way a wait reads like any other user step. A shared base class would be the other choice, but the test classes use static helpers rather than inheritance. The behaviour stays the same: a 200 ms step, a 20000 ms cap, and a settle even when the cap is reached, so a timeout still falls through to the assertions instead of throwing. Here, `Loaded()` becomes a thin wrapper, and the sync waits call `User.Until` directly. Once the other call sites switch over, the login test also gains the settle. Any remaining inline copies in files I haven't changed still need a look.